The locals in the OpenAI client's request path have names that say nothing about what they hold: `_messages`, `str`, `t`, `file_body` and `ret`. A reader has to trace each one back to its assignment to work out whether it holds the request, the raw reply or the deserialized result. I want these locals to have descriptive names so the send-and-receive flow reads on its own. Behaviour, logging output and the public surface must not change.

The public method maps each Message to a JObject carrying only role and content and stores the result in `_messages`. It awaits `Send`, which returns a string kept in `str`, and deserializes that into a `Response` called `t`. It clears `_waiting`, logs `t` and returns it. Inside `Send`, the JObject is serialized into `file_body`, logged, and passed to `AddJsonToUnityWebRequest`. After the request completes, the download text lands in `ret`, which is logged and returned. The leading underscore on `_messages` reads like the field convention used by `_waiting`, which is misleading for a local. `t` and `ret` say nothing at all. `file_body` suggests a file, but it is only a JSON request body.

I'm renaming these to requestMessages, responseJson, response, requestBody and responseText. Each name says which side of the exchange the value belongs to and what shape it has. The renames are local only: nothing else in the project can reference these identifiers, so no other file needs touching. The values are untouched, so the Debug.Log calls should print the same content. The existing comments stay correct, including the one noting that an error reply still yields a Response with null choices. That behaviour stays as it is here because this change is rename-only. No new test is needed. A quick run of an existing chat request should confirm that the logs and returned Response are unchanged.